A dungeon's saved line-up has no test of its own. When the server sends dungeon info carrying a saved formation, the player may no longer own some of its partners. Those partners should be dropped, while the owned ones keep their places. The line-up editor should open showing exactly that line-up. Whatever the player then saves should become the dungeon's line-up from then on. Nothing guards this today, so a change to how formations are loaded, shown or saved could bring back stale partners or lose the player's edit unnoticed. I want a test that pins the whole round trip.

The rule test fixture already sets up what panels need. Its constructor puts a UIRoot object with Main on it, lets taps through, and records every OPEN_PANEL notification. Existing tests drive the dungeon proxy by dispatching server messages, open panels, and click named children. What is missing is coverage of the formation a dungeon carries with its info, and of the editor panel, ui_dungeon_change, that shows it and saves it.

Opening and clicking through that editor probably ends in a panel's DoBack, which works on ViewControl's m_stack_ui. In the running game ViewControl's Init creates that stack, but the fixture never runs Init, so the field would probably be null. I would rather not call Init itself, since it likely does more than the tests want. Instead the constructor sets the private field by reflection to an empty Stack of BaseUIPanel. It keeps any stack already there, so a real one is never replaced. This needs System.Reflection, and PlayerProxy's namespace for the partner list.

For the test I control which partners the player owns by clearing PlayerProxy's partnerList and adding two, with unique ids 1001 and 1002. The saved dungeon info, built with the existing Info helper, gets a formation naming 1009 at position 2 and 1002 at position 3. Since 1009 is not owned, after s2c_get_dungeon_info the proxy's e_jing_yan info should read partner ids 0 and 1002. The unowned partner is cleared to 0 rather than removed, so the owned one keeps its slot. The assertion should pin exactly that pair.

Next I open the editor with that info, its mGroupType set to e_dungeon, and read the four top slots by whether each b_have child is active. A small helper that returns them as booleans keeps the assertions readable. Only the second slot should be filled, so the cleared entry shows as empty and not as some stale partner. Clicking the first partner in the bottom list should fill the first slot. Then I press b_save and answer with s2c_save_formation. After that the proxy's formation for the dungeon should be 1001 then 1002. That checks that the save, once acknowledged, replaces the stored line-up and doesn't leave the old one or only change the view.

The edge cases are the ones the data already covers: an unowned id ahead of an owned one, positions that are not zero-based, and an empty slot that must show as empty. The partner list lives on a shared singleton, so I clear it at the end to keep other tests unaffected. A failed assertion would skip that clear, but the next run of this test clears it first anyway.

Whether the proxy and panel already behave this way still needs a look while I write the test. The test is meant to pin the intended behaviour, not to change it. If it fails, the fix belongs in the proxy's handling of saved formations, not in the test.